The test project defines two listener components with the same name, Heard: one beside the dialogue tests and one beside the enemy tests. Both sit in the global namespace of the same test assembly, so they clash as duplicate types. There should be a single shared listener that records every message either set of tests checks for, so both suites build and run together.

This file declares Heard as a MonoBehaviour that records the messages the dialogue, journal and level scripts send to listen-only objects, such as startedTalking, dropItemBar, saveTerrainData and addLightKarma, and it offers a Count helper. The enemy tests declare their own Heard for combat messages such as OnDamage, enemyHit, caughtInWeb and the startBossSong/stopBossSong RPCs. Two global types with one name cannot live in one assembly. I could rename one of them or put each in its own namespace. But the fixtures call GetComponent<Heard>() and GetComponent<Heard>().got everywhere, and the same scene objects like GUI hear from both dialogue and enemies. So I'd rather have one class that has every method.

I'm moving Heard next to the shared Scene helpers and deleting it here and in the enemy tests. The merged class keeps Count. It declares addLightKarma only once, since both copies had it, and it keeps the [RPC] attributes on the boss-song methods. The shared file needs System.Collections.Generic for List. This file keeps its own using line, which its remaining code probably still needs. Running the dialogue and enemy suites together should confirm that every recorded message string is unchanged.